The movement/event list query can be narrowed by movement type, event code, farm and date range, but not by transfer state. Users need to see, for example, only records in a given transfer state when checking what still has to be sent. Add filtering by that state.

The query builds its WHERE clause from optional parameters. Each filter follows the same pattern: if the parameter is null the condition is skipped, otherwise the column is compared. Today that covers @typPohybu, @kodUdalosti, @farma and the @sDatStart/@sDatEnd date range, and results are ordered by Datum descending. Nothing filters on TransferState, so a caller cannot restrict results by transfer state. I'll add one more condition in the same "@stat is null or TransferState = @stat" shape, so existing callers that pass null keep getting the same rows.

The parameter list built into pars also needs a @stat entry. The method signature and its callers, probably including a UI filter control, must pass the value and supply DBNull or null when no state is chosen. A missing parameter would likely cause a command error. I use an exact equality match, not lower() or like, because the state is probably a fixed code rather than free text, though its column type still needs a look.

Tests should check three things: a null state returns the same rows as before; a specific state returns only the matching rows; and combining the state with the other filters still narrows the results correctly.